Two things go wrong in the SQL Server helper today. First, a parameter whose name carries the "(TEXT)" marker is sent as bytes encoded as ASCII, so any non-ASCII character, such as Chinese text, is stored as '?' and lost. Those values should keep every character. Second, when a data-set or data-table write fails partway and the transaction rolls back, rows the adapter already sent are marked as saved in memory. The caller cannot fix the problem and retry, because those changes are gone. A failed write should leave every pending change in place so it can be repeated.

In the parameter-building loop, a name containing "(TEXT)" has the marker stripped and becomes "@Name", and its value's text is turned into bytes with a System.Text.ASCIIEncoding. ASCII replaces every character it cannot represent with '?', so the loss happens before anything reaches the server. I am switching the encoding object to a UTF8Encoding, typed as System.Text.Encoding. Pure ASCII text produces the same bytes as before, so existing stored values are unaffected, and other characters now survive whole. Whatever reads these binary values back probably decodes them too, and that still needs a look so it uses UTF-8 and not ASCII. I am also updating the comment, which currently promises the '?' behaviour.

The data-set write runs in passes. Deletes go first, looping the tables from the last index down, and inserts and updates follow. By default SqlDataAdapter calls AcceptChanges on each row as soon as it is sent. So if the delete pass succeeds and an insert then fails, the transaction rolls back on the server, but the deleted rows are already detached in memory. A retry would silently skip them. Wrapping things differently, for example copying the set before writing, would work but costs a full copy on every call. Setting AcceptChangesDuringUpdate to false on each adapter is smaller: rows stay pending, and acceptance happens only after the whole write has gone through. I am applying it to all three SqlDataAdapter sites, and the MySQL helper gets the same treatment.

The third method, which filters rows with dataTable.Select on Added, Deleted and ModifiedCurrent, has nothing afterwards that accepts them. So after adpt.Update(aa) I accept each row in that array individually. Iterating the array, not the table's row collection, matters here, because accepting a deleted row removes it from the table. The other two methods should probably accept their changes after the update already; I need to confirm that before relying on it, or those callers would see their changes stay pending forever.

A test should pin down the partial-failure case. It deletes a row, adds a row whose key duplicates an existing one, and expects UpdateByDataSet to throw. It then checks that GetChanges still reports both rows, fixes the key, and confirms the retry succeeds and the table holds the expected final contents.